Under Mono, a click on a bound grid's new row adds two rows to the grid's table per click, and leaves the clicked grid row with no table row behind it. In the cost production form this means accounts clicked into the new row do not land in the rows clicked. Each click on the new row should give exactly one table row in the place clicked, as .NET does, so chosen accounts show and save correctly.

Today the shared class ClsClasses has helpers that work around Mono grid behaviour, such as deleting a bound row and formatting combo cells. Nothing handles a press on the new row of a bound grid. Mono's own new-row handling adds two rows per click, and the grid row the user clicked ends up with no table row behind it, so a value picked there is lost or lands on a blank row. I want a MouseDown helper that gets ahead of this. It hit-tests the click and acts only when the grid's DataSource is a DataTable and the hit row is the new row. In that case it adds a row to the table itself, and the grid then shows that row where the click lands. While adding the row, I turn AllowUserToAddRows off and then on again, because with its new row still present the grid does not take the table's row for it. Clicks outside rows, clicks on unbound grids and clicks on ordinary rows pass through untouched.

FrmCostProduction has to wire DataGridView2.MouseDown to this helper. Its save loop's comment should then give the new reason blank rows exist: a click on the new row gives it a table row before an account is chosen. That form also needs its combo editor to open unselected on an empty cell; otherwise Mono saves the first account when the editor is left. The test should click accounts in one after another, through both the drop-down and the picker, and then enter and leave a drop-down without choosing. It should check the names shown, the AccIDs saved, and that the names show again when the record is reloaded.